Converting mbox files to Notes databases misbehaves in several ways. The new database lands at a path built from the mbox name plus a "mail.box" subfolder, not at the ".nsf" path the rest of the conversion uses. Mbox paths with forward slashes yield a wrong base name. When database creation fails, the error box appears, but the conversion stops without restoring the interface controls. The report and output folder are always opened with Internet Explorer, which may be missing. Each database should be created at the expected ".nsf" path, failures should leave the UI usable, and results should open in a configurable program.

For each mbox file, the loop takes the file name from the part after the last backslash. A source path that uses forward slashes has no backslash, so `lineNum` comes back as -1 and `fileName` keeps its empty initial value. I switch to `LastIndexOfAny` over both '\\' and '/' so either separator gives the base name. A path with no separator at all still falls through the existing `lineNum != -1` check unchanged.

The real bug is the target path. `c0d76363cedd665e1c233e2d46f8f05ac` is set to the destination folder plus `fileName` plus ".nsf". That is probably the path later steps and the report rely on. But `CreateFromTemplate` gets a separate local `path` of the form folder\fileName\mail.box. So the database is created somewhere other than where everything else looks, and inside a subfolder that may not exist, which can make creation fail outright. I drop the local `path` and pass the ".nsf" field to `CreateFromTemplate`, so one value describes the database everywhere. I move the existing comment from the dropped `path` line onto that line.

In the catch around database creation, the code shows the permission message and then does `break`. That leaves the loop and carries on with whatever follows, probably without restoring the buttons that were disabled for the run. Since the run cannot go on, I call `interfaceButtonControl()` and `return`. The user gets working controls back and no partial post-processing runs. I still need to check that `interfaceButtonControl` is the same routine the normal completion path uses to re-enable the UI, and that returning here skips nothing that has to run, such as clean-up of open handles.

At the end, the report HTML and the destination folder are both opened with a hardcoded "IEXPLORE.EXE". Opening a folder in IE is odd, and IE may not be installed. I read the program name from a project resource string instead, so it can be set without touching code. That resource entry has to exist with a suitable value, probably "explorer.exe". Tests should cover these points. A forward-slash mbox path should produce the right base name. The created database should exist at dest\name.nsf with no "mail.box" folder. A forced creation failure should show the message once and leave the controls enabled. Both launch calls should use the configured program.